In the ChuangKe AR card, the walk beside dad leaves the page. When the card's marker is not at the world origin, the character walks to a spot in world space instead of staying on the printed page. "Play again" has a related problem. It does not stop the walk, pending invokes or running coroutines. It also puts the character back at the world origin instead of its spot on the page. As a result, stale steps can keep playing after a reset. The reset should leave the character still and in the right place.

Right now the walk tweens with DOMove to (-10, 0, 0) in world space, while the other tweens in this class are local. On a tracked card whose parent sits away from the world origin, that target is nowhere near the page. The fix is to tween to the same point in local space with DOLocalMove. ResetAll has a similar mismatch. It writes transform.position to zero in world space, and its own comment notes that Start places the object by local position. So it should set localPosition to zero. It also leaves everything in flight running. A walk tween can finish after a reset and reach its OnComplete, which plays fk02_bishengao and sets state to 6. Pending Invokes and coroutines can also advance the story. So ResetAll should call CancelInvoke and StopAllCoroutines and rewind the transform's DOTween tweens before it writes the local pose. It should also clear SpeakIsOver and timer so the restarted flow doesn't inherit stale speech state. I'm applying the same reset treatment to the sibling AR cards, which have the same gaps.

A test should run the card to the walk and check that localPosition.x moves past -1 while z stays 0. Then it should call ResetAll and check that, for a good while afterward, localPosition stays at zero and no "ReGame(true)" message is sent.